Program pages run their lifecycle through hooks that are named inconsistently. The settings dialog calls OnCanActivate, OnCanDeActivate, OnDeActivate and OnActivate, while the main form uses BeforeActivate, FormClosing, FormClosed and AfterActivateAsync. Pages should have one clear, uniform set of enter and leave lifecycle calls, so page authors know what runs when in either host.

Today SwitchPage in the settings form asks the new page OnCanActivate. It then asks the current page in panelClient OnCanDeActivate and calls its OnDeActivate, tracing any exception, and then calls OnActivate on the new page. The main form runs the same sequence with different names: BeforeActivate, FormClosing, FormClosed and AfterActivateAsync. The base page class is moving to a single set of Do-prefixed entry points: DoCanEnterPage, DoCanLeavePage, DoLeavePage and DoEnterPage. Every host has to call these, so here I only rename the calls and keep the order and the early returns as they are.

I am not adding wrappers for the old names, because two sets of hooks would keep the confusion going. The dialog's OnClosing and OnClosed must also switch to DoCanLeavePage and DoLeavePage. I should check for any other callers, and for pages that override the old names. A test should pin down two things. First, a page refusing DoCanLeavePage blocks both the switch and the dialog close. Second, DoLeavePage runs before DoEnterPage, and an exception thrown in DoLeavePage is traced but does not stop the switch.